Attack spells built on AttackSpellBase count every collider in the cast's hit order, including the caster's own collider and non-mob objects, toward hit-order falloff and MaxNumHits. A mob that comes after those colliders gets less damage or none. Only mob hits should count.

Today UseAction in AttackSpellBase walks the PhysCast results and passes the loop index i into CalcDamageFalloff for each mob. The caster's own collider is skipped, and non-mob colliders go down the other branch, but both still move i forward. The code comment even says so for the caster's colliders. With MaxNumHits of 1, a mob listed after the caster and a wall post is probably treated as a third hit and loses its damage. I'll keep a separate counter that goes up only when a MobController is hit. I could filter the array before the loop instead, but the counter leaves the debug log of all hits and the non-mob branch as they are. I'll also return early when the caster is null or destroyed, since the direction and falloff distance both read caster.position.

The test has to control hit order exactly, so I'll subclass AttackSpellBase and override PhysCast to return a fixed array: the caster's collider, a non-mob post, then the mob. I'll set Damage to 20 and MaxNumHits to 1, cast at the same target as the earlier swipe, and assert the mob's HP drops from 80 to 60, meaning it took the full damage as the first counted hit.